In writing mode, when the player taps a Japanese word card, the card goes invisible as soon as it starts flying toward the English word. This happens on a small correct answer that continues the word, on a full correct answer, and on a miss. The tapped word should stay fully visible during that move so the player can see which card they picked and where it goes. All three tap outcomes should behave the same way.

Every tap outcome in the input handler follows the same steps. It calls TapMoveSmallCorrect or TapMove on tapedObjWordJp toward _wordEn.transform.position, and then it calls ObjWord.ResetFadeAnimation(0). The argument looks like an alpha value on a 0–255 scale. Passing 0 resets the word's fade to fully transparent right as the move begins, which is why the card disappears. I'm inferring the meaning of the argument from its use here. I still need to check ResetFadeAnimation to confirm it really takes an alpha on that scale and not some other unit. I also need to confirm that 255 is valid and doesn't overflow.

The fix is to pass 255 in all three places: the small-correct Wait branch, the full-correct branch, and the miss branch. That keeps the word opaque while it moves. I could instead remove the reset call altogether. But the reset probably also stops a fade that is already running, and if a running fade were left alone it could keep dimming the card in flight. Keeping the call and changing the target value avoids that. Nothing else in this file needs to change, and the timing split between speedRate and scaleRate stays the same. To test it, tap a word in each of the three outcomes and check that its alpha is 255 right after the tap and stays visible until the move finishes.